The map editor's downsampling of an input image fails when the image's width or height is not an exact multiple of the downsampling factor. It should process any image size by using the nearest edge pixels for the partial block at the border, instead of aborting.

The downsampling loop averages an iDOWNSAMPLING_FACTOR by iDOWNSAMPLING_FACTOR block of source pixels, reading each one with pInputImage.GetPixel at iSampleX + kDownX and iSampleY + jDownY. Nothing bounds those coordinates. So when the last block starts near the right or bottom edge of an image whose size isn't divisible by the factor, the indices run past Width - 1 or Height - 1. GetPixel then probably throws an out-of-range exception, and the whole conversion fails.

I'll clamp both coordinates with Math.Min against Width - 1 and Height - 1. That repeats the edge row or column for the missing part of the block. The block then still holds exactly factor-squared samples, so the averaging divisor stays correct. Tracking a per-block sample count and skipping the out-of-range pixels would also work, but it means more changes for little visual difference. I'd clamp Y once per row, outside the inner loop. A test should use an image whose width and height are both not multiples of the factor. It should check that nothing throws and that edge output pixels match the clamped average. I still need to check how the outer loop computes the output size so the partial blocks are actually visited.